When one row's "More actions" menu is open and the user opens a menu that was rendered earlier, the close of the old menu tears down the new menu's outside-click listener, so the newly opened menu stops closing correctly. Each menu's teardown should affect only its own listener.

Today AppActionMenu arms the JS side with erpActionMenu.arm, passing _root and _dotNetRef, and disarms it with a bare erpActionMenu.disarm call, both when the menu closes and on dispose. Because disarm carries no identity, the JS side probably keeps a single armed slot. When a second menu opens while the first is still open, the order of the two components' after-render and close handling decides which listener the untargeted disarm removes. If the older menu is closed after the newer one has armed, that disarm wipes out the listener that was just armed.

I'll pass the component's _menuId as an extra argument to arm and to both disarm calls. That lets the JS helper track listeners per menu and remove only the matching one. The JS file needs the same change, which I still have to check. The test opens the second menu, then the first, and asserts that the id given to the last disarm equals the id from the second-to-last arm, which is the menu that closed.